Several test classes each hand-roll their own temporary data directory. They build a path under the system temp folder with a GUID and delete it themselves, either in try/finally or in Dispose. The trail host tests also define private fake clock and path types that duplicate the real ones. This cleanup logic is inconsistent and repeated. I want every test that needs a scratch directory to get it and clean it up the same way, so the tests stay short and don't leave folders behind.

Right now TrailHostTests carries two private nested types. HostPaths is an IAppPaths whose DataRoot is a GUID-named folder under the temp path, with LibraryDir, ActiveDir and StateDir combined beneath it. HostClock is an IClock with a fixed UtcNow. Dispose deletes DataRoot if it exists. The TrailsTests case does the same thing inline with try/finally and swallows IOException, and the WindowsLayerTests case deletes its folder in a finally block next to restoring an environment variable. That makes three copies of the same idea, each slightly different.

I'm pulling this into one disposable TempFolder, which probably lives in MelleVel.Core given the new using. It exposes Path and deletes the folder on Dispose. The trail host tests can then build a real WindowsAppPaths over that path and a real SystemClock, so the hand-written fakes go away and the tests exercise the production path layout. Because _paths now depends on the folder, its construction moves into the constructor alongside the TrailStateStore. Dispose just forwards to the folder.

I need to check that nothing in TrailHostTests relies on the fixed 2026 timestamp from HostClock. The visible assertions look at ExitReason and IsRunning, not times, but the rest of the file still needs a look. I also need to confirm that WindowsAppPaths derives the same subdirectories the store expects. In WindowsLayerTests, `using var` has to sit outside the try so the folder outlives the finally that restores the variable. TempFolder's own disposal should tolerate a missing directory and probably a lingering lock the way the old IOException catch did. A small test that the folder is removed after Dispose would pin that down.